Host sync stores wrong sizes. A host reporting 2 GiB of RAM and 2 GiB of disk does not show up as 2 and 2 in the portal, because the values are divided by odd factors instead of standard binary units. The sync activity log also records the host's ID in its VM reference, which is wrong. Any failure during sync is silently swallowed. The two methods that record machine usage and forensic reports can leave half-written rows when a later step fails. Sizes should read correctly in GB, host logs should carry no VM, and failures should surface or roll back fully.

The host sync branch converts the reported RAM by dividing by 1232896 and storage by 1262485504, then rounds to two places. Neither number is a power of two, so the stored figures are skewed. A host with 2465792 of RAM shows as 2, but a real 2 GiB machine does not. For GB, a KB-based value such as RAM should be divided by 1048576 and a byte value such as storage by 1073741824. I use those two constants. STORAGE_USED keeps its existing formula, the stored STORAGE minus the used bytes in GiB. I only change the divisor so both sides use the same unit.

The sync also adds an ACTIVITY_LOG row with FK_VM set to host.HOST_ID. That column refers to a machine, so a host ID there either points at an unrelated VM or breaks the foreign key. The entity declares FK_VM as a plain int, so I can't just omit it. I make it Nullable<int> on the entity and leave it unset for host logs. The database column has to allow NULL as well. Any code that reads FK_VM as a non-null int needs a look, since it will now get null for host sync entries.

Right now the catch around the sync is empty, so a bad parse or a failed SaveChanges looks like success to the caller. I rethrow instead. I'm not adding a return value, because this method has none and callers should see the real exception.

The other two methods each call SaveChanges, and a failure partway through can leave partial data. The report method is the clearest case. It saves an ACTIVITY_LOG first to get its LOG_ID, then saves the USERS_MACHINES row that references it. If the second save fails, an orphan "report available" log stays behind. I could drop the intermediate save and let EF wire up the navigation. But the code explicitly copies logs.LOG_ID into fk_log_id, so an explicit transaction from db.Database.BeginTransaction, committed just before return true, is the smaller change. If an exception skips the commit, disposing the transaction rolls it back. Those methods' catch blocks probably still return false, and that behaviour stays.

The sync test should pin the new units with exact powers of two. RAM 2097152, storage 2147483648 and used 1073741824 should produce RAM "2", STORAGE "2" and STORAGE_USED "1". It should also assert that exactly one sync log exists for that host and that its FK_VM is null, so both the conversion and the foreign key fix are covered. A rollback test would be worth adding for the report path if a failure can be forced.